Two problems in the shop's gem and coin packs. Amounts of a million or more show a wrong thousands separator, so 1500000 reads "1500,000" and not "1,500,000". Watching the ad on the free coin pack also credits gems, not coins. Players should see correctly grouped amounts and get the currency the pack advertises.

Right now the value label takes receiveValue as a string and inserts a single comma three characters from the end, and only when the string is longer than three. Anything past six digits therefore has only one separator. I want a comma before every group of three digits. The simplest way is to walk from Length − 3 down toward the front in steps of three and insert at each position. Going backwards keeps the earlier indices valid after each insert. Stopping at i > 0 means three-digit values get no comma and six-digit values don't get a leading comma. I'm not changing this to a culture-aware number format, because that could pick the wrong separator for some locales, and the comment promises commas.

The ad callback always calls PrefData.UpdateGem, even though the same callback handles the CoinAds pack. I'll branch on information.type so CoinAds calls UpdateCoin and every other type keeps calling UpdateGem. The "free_gem" placement name passed to Ads.ShowRewardVideo stays as it is. A test should watch the free gem pack and then the free coin pack, then check that the gem total is unchanged by the coin ad and that the coin total went up. A formatting test with a seven-digit value would also help.